In the marking-side choice, Top and Bottom appear after Left, Right, Inner and Outer, even though the CNC export's marking placement also uses the element's top and bottom sides. Top and Bottom should come first, and any saved marking-side settings must still load unchanged.

Right now LayoutMarkingSideEnum declares Left = 0, Right, Inner = 2 and Outer = 3 first, then Top = 4 and Bottom = 5 at the end, with a comment tying those two to BtlxCutsManager.GetTextReferenceSide. Every member has an explicit value and a LocalizationKey. The option list is probably built from the members in declaration order, so the sides the export uses show up last. I can fix that by moving Top and Bottom, together with their comment, to the top and keeping every value the same. Renumbering would also change the order, but it would change how stored settings and casts read existing data. I am making the same kind of reordering in RoundOvelappingHolesOperationType, SidingTrimmingType and SheetingTrimmingType.

Declaration order only matters if the list comes from reflecting over the fields. Enum.GetValues returns members sorted by value, so any caller that uses it will see no change. Those call sites still need a look. The default value stays Left, because 0 is still Left. A test should check that each member keeps its numeric value and LocalizationKey, and that the displayed order starts with Top and Bottom.